The Lua exporter for config tables produces broken or wrong Lua in several cases. String values that contain quotes, backslashes or carriage returns give a literal that either fails to load or reads back different. Numbers are written in the current culture, so on a machine with a decimal comma a float comes out as "1,5", which Lua does not read as 1.5. A null array field crashes the export. A decimal field is exported as a nested table instead of a number. The exported Lua should load and read back the same values on any machine.

Today ScriptObject2Lua turns a string into a Lua literal by wrapping it in double quotes and escaping only "\n". A title like say "hi" C:\dir closes the literal early, and the \d is then read by Lua as an escape sequence. A stray \r also gets through. I need to escape backslashes first, so that the escapes I add later are not doubled, then quotes, then \r and \n. Every other scalar goes through value.ToString(), which uses the thread culture. I'll switch that to Convert.ToString with CultureInfo.InvariantCulture. That covers floats, doubles and decimals without a separate branch for each type.

isClassOrSrtuct treats any value type that is not an enum or a primitive as a struct to recurse into. decimal is not primitive, so its internal fields would be walked into. I'll exclude decimal there so it stays a scalar. In the array branch, field.GetValue can return null for an array that was never set. The cast then yields null and the element loop throws. I still want the named sub-table for the field, so I add the SO2LuaConfig subRoot first and then skip the rest when the array is null.

The XML writer and XMLParser need the same invariant-culture and scalar-type fixes, so a table round-trips the same way whatever the machine's culture is. I'm handling those alongside this. For the Lua side, the existing round-trip test should use a title with embedded quotes, a backslash path and a newline, and check that Lua loads it and returns the exact same string.